When the player hits an AI car, the impulse is meant to land at a slightly random point so wrecks tumble differently, but every hit car flies off the same way. A reused car also keeps its visibility state from its previous run. Both need fixing.

In the hit branch of AIController2, pos2 is offset by Random.Range(-1, 2) / 2 on each axis. The integer overload of Random.Range returns -1, 0 or 1, and dividing an int by 2 in C# truncates toward zero, so every component is 0. The impulse is therefore always applied at pos itself, and only the random z force changes from hit to hit. Dividing by 2f makes the offsets -0.5, 0 or 0.5 as intended. I keep the integer Range call rather than switching to a float range, because the three discrete offsets are what the code already implies. PeopleController has the same truncation with Random.RandomRange(-1, 1) / 2, which I'm also changing to 2f.

The block that clears isChangingLane, isDead, isHitted, moveBreak and staticBreak leaves visible untouched. I'm adding it to the same chained assignment so a recycled car starts with visible false and probably gets its visibility checks recomputed. I still need to check what reads visible and whether anything expects it to survive a reset. A test should confirm the application point actually varies across hits and that visible is false right after the reset.